The generated shim classes for Person, PersonDataAccess, PersonToDataRowAdapter and SqlPersonRepository tag every shim setter with a ShimMethod attribute whose second argument is the bare number 20. Nobody reading the shims can tell what 20 means without looking up enum values. It is also hard to check that a member's shim lookup matches how the member is declared. The attribute should state the member kind it targets, public instance members, in readable terms. Behaviour must stay exactly the same, so existing tests that use these shims keep working unchanged.

Every shim property setter in the Person shim carries the same attribute: the metadata name of the member it replaces, followed by the literal 20. That covers Constructor, the per-instance properties such as FirstNameGet and IdSetInt32, and the type-wide ones in the nested AllInstances-style class. The name is clear, since ".ctor", "get_CreateDate" and "set_Notes" follow the accessor naming rules the comments describe. The number is not. It is the reflection binding-flags value for public instance members, because BindingFlags.Instance is 4 and BindingFlags.Public is 16. Nothing in the code says so, and a reader has to know or look up both enum values to work it out.

That matters because the flags and the setter body have to agree. Each setter hands its delegate to ShimRuntime.SetShimPublicInstance, and the method name already says public instance. When the attribute says the same thing in words, a reviewer can check the two against each other at a glance. With 20 they cannot. The same opaque literal also appears in the DataAccess shims for PersonDataAccess (Constructor, LoadPerson, SavePerson), PersonToDataRowAdapter (both Adapt overloads and Constructor) and SqlPersonRepository (get_AdapterInstance, Constructor, GetAll and the rest). All of them should change together, or the shims end up with two styles.

I will write the value as BindingFlags.Instance OR-ed with BindingFlags.Public, fully qualified with global::System.Reflection like every other type reference in these files. I considered two alternatives. One is a named constant in each shim class. That would add a member these classes don't otherwise have and would still send the reader somewhere else to find its meaning. The other is an explanatory comment beside each 20, but comments drift and the compiler doesn't check them. The enum expression is a compile-time constant, so it can be used as an attribute argument. It also says exactly what it means.

The main edge case is confirming the value really is unchanged: Instance plus Public must come to 20, with no other bits. The type of the attribute's second parameter still needs a look. If it is BindingFlags, the enum expression fits directly. If it is an int, the expression probably needs an explicit cast to compile. Constructors are worth a thought too. ".ctor" is an instance member, so the same flags fit Constructor even though its setter passes a null receiver so that every instance is affected. None of the members here are static or non-public. If a future shim targets one, it would need Static or NonPublic instead, and the readable form makes that mismatch obvious where 20 would hide it.

Nothing else has to change in these files. The member names, return types, parameter type arrays, Uncurrify calls and receivers all stay as they are. The other shim files in DataAccess need the same treatment. Further generated shim files probably carry the same literal and should be swept in the same pass so the style is consistent.

A test should check that behaviour is identical. The existing tests that set shims on Person, PersonDataAccess and the repository should still pass without edits. A small reflection test could also go over each shim type's property setters, read the ShimMethod attribute and assert two things: its flags equal Instance OR Public, and the named member resolves on the target type with those flags. That keeps the attribute and SetShimPublicInstance in agreement and catches any member whose declaration later moves away from public instance.